Our MonoBehaviour scripts, including the Y-position easing script, write `base.transform`, `base.gameObject` and `base.Invoke` everywhere. That is noisy and unlike normal Unity code, so it is harder to read and review. I want the plain, conventional form throughout, with no change in behaviour.

In `AutoMove.Update`, nothing happens when `_fPosY` already equals the local Y. Otherwise the object eases toward `_fPosY` on Y, with X and Z kept, scaled by `Time.deltaTime * _fSpeed`. It snaps to the destination once the gap is under 0.0001f. Every access goes through `base.transform`. The `base.` qualifier is redundant as long as nothing in the class declares its own `transform`. In that case `transform` and `base.transform` reach the same inherited Component property. I still need to check that no script in this cleanup declares a member named `transform`, `gameObject` or `Invoke`. If one does, dropping `base.` would change which member is used.

I'm deliberately not caching the transform in a field, even though the repeated property reads suggest it. That would be a performance change, and this pass is only about readability. The same cleanup goes into `Auto_CamZoom`, `Auto_Shuriken`, `Ball_Enemy` and `Auto_Laser`. A test should pin down that the easing is unchanged: the early return when Y matches, and the snap inside 0.0001f.